When run from the command line, the admin tool always exits with code 0, even when a subcommand fails. Scripts and automation then cannot detect failures. A failed command should give a non-zero exit code. Also, the login reset appears to pass the wrong user name and should use the Windows account that is actually running the tool.

In the command-line branch, `parser.Parse(e.Args)` runs the first matching subcommand inside a try block. The catch prints `ex.Message` to the console and carries on to `Shutdown(0)`, and the comment there openly says the exit code is always 0. To fix this I keep an exit code local set to 0 before the try, set it to 1 in the catch, and pass it to `Shutdown`. Calling `Shutdown(1)` from inside the catch would split the single shutdown path, so I'd rather not. If no subcommand matches, nothing throws, so the code stays 0. A test should check exit code 1 when a command throws and 0 when it succeeds.

The reset-logins task reads `Thread.CurrentPrincipal.Identity.Name` inside `Task.Run`. On a pool thread that principal probably isn't the Windows user, so the name is likely empty or wrong. `WindowsIdentity.GetCurrent().Name` gives the process account directly. I still need to check that `System.Security.Principal` is imported.